Printing the list view measures every data row twice: once to decide whether it still fits on the page, and again when the row is drawn. This repeats the per-column text measurement for every printed row, and the fit decision and the drawn row height come from separate calls. Each row should be measured once, and that one height should be used both to decide whether the row fits and to draw it. Page breaks and the printed output should stay exactly as they are now.

In the print-page handler, the loop over `Items` builds a `getText` delegate for the current item and calls `RowHeight` to check whether `sngY` plus that height would pass `rctBounds.Bottom`. If the row fits, it calls `PrintRow`, which calls `RowHeight` again with the same graphics, scale, delegate and font before drawing each column into a rectangle of that height, and then returns the height for advancing `sngY`. So every printed row is measured twice. The header row is measured only once, inside `PrintRow`, but its bold font is built inline in the call, which leaves the font hard to reuse.

I want `PrintRow` to stop measuring. It should take the height as a parameter and only draw, returning nothing. The caller then measures each row once, keeps the result in `sngHeight`, uses it for the bounds check, passes it to `PrintRow`, and adds it to `sngY`. I could keep `PrintRow` returning its height and add an optional precomputed height, but that leaves two ways to call it. Making the caller own the measurement is simpler. For the header, I pull the bold font and the column-text delegate into locals, because they are now needed for both the `RowHeight` call and the `PrintRow` call. The header is still printed without any bounds check, as it is today.

Nothing about layout should change. The same inputs reach `RowHeight`, the rectangles keep the same width (`Columns[i].Width * sngScale`) and the same height, and `intPrintRow` and `HasMorePages` advance as before. A test should print a list long enough to need several pages through a preview controller, then check that the page count and the rows on each page match what the current code produces.